The check for whether the DWGHeader table's ID column is its primary key never works. The query refers to a column its source view does not have, so it fails rather than returning a count. The check should report correctly so the dependent setting is right.

The query handed to withBlock.ModifyCompDocTable counts rows in INFORMATION_SCHEMA.TABLE_CONSTRAINTS, filtering on TABLE_NAME, COLUMN_NAME and CONSTRAINT_NAME. TABLE_CONSTRAINTS lists constraints only and has no COLUMN_NAME column, so SQL Server rejects the statement. Whatever ModifyCompDocTable does with that failure, it probably never gets a real answer about whether ID belongs to the DWGHeader primary key. The settings flag that follows is derived from the opposite of that result, so it is likely set wrongly.

INFORMATION_SCHEMA.KEY_COLUMN_USAGE has TABLE_NAME, COLUMN_NAME and CONSTRAINT_NAME, so pointing the query at that view keeps every existing filter and the sysobjects subquery for the PK name valid. I am not rewriting it with sys.key_constraints or sys.index_columns, because one view name is the smallest fix that makes the statement legal. A test should cover DWGHeader with a PK on ID and without one, and confirm the count, and therefore the flag, differs between the two.